When a MicroPDF417 version with fewer than 4 columns is chosen, the encoder always switches to V4X4. If the data holds more than V4X4 can, padding and error correction go wrong. It should switch to the smallest 4-column version that holds the data.

Right now, version N reads row N-1 of `VersionCapacities`. When that row gives fewer than 4 columns, the code forces `num2` to 23, sets `Columns` to 4 and `CurrentVersion` to `V4X4`. The padding and error correction that follow then use row 23. A narrow version with many rows can probably hold more data than the 4-column, 4-row version, so the data count `num` can exceed row 23's capacity. The symbol then gets built from a row too small for its data. I'd rather search the table than hard-code a bigger fallback. Starting at row 23, I step `num2` upward while the capacity in column 4 of that row is below `num`. I set `CurrentVersion` to `num2 + 1`, which keeps the numbering where version N maps to row N-1. `Rows` and the later steps already read from `num2`, so nothing else has to change.

This rests on two things I still need to check in the table. Rows 23 onward should all be 4-column versions, ordered by growing capacity. Column 4 should be the same capacity measure that `num` counts. The loop has no upper bound, so I should also check whether an earlier step limits `num` to what a 4-column version can hold. If not, the loop could run past the end of the table. A test should take a narrow version whose data exceeds V4X4's capacity and assert the chosen version, the rows and the padded codeword count. A second test should confirm that small data still ends up at V4X4.